Importing a method breaks when compound data has already been read in the session. This shows up when the import merges duplicate copies of a compound, and when a method is imported from a batch file. While each new row is being filled from an existing row, the column-change handlers run on it too early and read a key that is not set yet. Import should copy rows cleanly whatever was read before. Afterwards, the compound data that goes with each row should still be right.

Today NewCopy asks the table for a new row, copies over every column the source table also has, and then applies the given column/value pairs. Each of those assignments can fire the dataset's column-change handlers. Once compound data has been read, those handlers are probably hooked up. A handler fires while the row still carries the source's key, or none at all, before the pairs set the real one, so it acts on the wrong compound or fails. Merging the two copies of A in an acquisition import hits this path, and so does importing from a batch file.

My fix is to set ColumnEventsDisabled on the QuantitationDataSet while the row is filled. I save the previous value and put it back in a finally block, so nested callers and exceptions leave the flag as it was. I would rather not reorder the assignments so the key goes first, because other handlers could still see values that are only half copied. The cast assumes the table belongs to a QuantitationDataSet. Tests should read compound data first and then import. After that, A should merge into one row, B's data should be gone, and A's data should be read fresh once the row has its defaults.